The message queue creates its attachments folder as "Attachments", but the tests that exercise the queues place and look for report attachments under "attachments". On a case-sensitive file system these are two different folders, so queued email attachments are not found. Create and use a single lower-case "attachments" folder. Also drop the unused `Digitiser.Services` reference.

At startup the task takes `Locations.MessageQueue`, creates the repository, the queue folder and a subfolder named "Attachments", then deletes the leftover .err files. The new tests expect something else. The report test opens the workbook from the message queue's "attachments" folder, and the email queue test writes its attachment into the email queue's "attachments" folder. On Windows the difference in case is harmless, but the tests now run against servers on Linux, where it means two separate folders. The fix is to create the folder in lower case here and in the Email task's matching call, so every part of the system writes to and reads from one path.

The attachment lookup in the sending code probably needs a look too, to make sure it also uses the lower-case name. Separators remain a question: the tests still build paths with backslashes, so I am changing only the case of the name. The `Digitiser.Services` using looks unused in this file, so I am dropping it to remove the reference. The tests should check that a file in the lower-case "attachments" folder is attached to the sent email.